The events channel and its completion method on the signals class are public. Any outside code can read the stream or end it early, and later updates are then silently dropped. Only this assembly should consume or complete the stream. Producers should be able to push updates and nothing more.

Right now the class exposes two kinds of members. One kind is for producers: PushUpdate and the other Push wrappers, which serialize a CmsClientTaskResult into a "data: ...\n\n" line and write it to the channel. The other kind is plumbing: the Events ChannelReader and Complete, which calls TryComplete on the writer. Because the plumbing is public, outside code can drain events meant for the response stream. It can also complete the channel, after which every later TryWrite fails and the update is lost with no error.

I'm narrowing Events and Complete to internal and leaving the push methods public. I'm choosing this over wrapping the reader or adding a separate consumer type, because the class already separates the two roles by member. Only access needs to change. Whatever code streams the events and completes the channel probably lives in the same assembly, but I still need to check every caller. Tests in another assembly would need InternalsVisibleTo. A test should confirm that a pushed update can still be read through Events, and that nothing written after Complete reaches the reader.